The mission editor has three small bugs. First, dragging a pad leaves the markers of the spawns anchored to it at their old spots until something else redraws the scene, so the view disagrees with the saved data. Second, after saving, picking a mission from the picker can fire the load more than once. Third, a second toast shown shortly after a first one can fade early, because the first toast's fade is still running. All three should just behave as expected.

When a pad drag finishes, the release handler calls RefreshTerrainPreview, since a moved pad changes the terrain key. That regenerates only the terrain. The markers for spawns anchored to the pad, such as a freighter at pad:0, are not rebuilt, so they stay where they were. I will call RebuildSceneKeepSelection for pads instead. That rebuild probably regenerates the preview as well and keeps the pad selected, but I need to confirm it does both. Blocks keep calling only RefreshWarnings. The editor test should drag the pad 100 px north and check that its saved y moves. It should then click the pad's old spot and expect nothing to be selected, which shows the freighter moved along with the pad.

The mission list is rebuilt after every save, and each rebuild subscribes a new lambda to picker.ItemSelected. These lambdas are never unsubscribed, so handlers pile up and a single pick loads the mission several times. I will move the handler into a named method, OnMissionPicked, and unsubscribe it before subscribing again, which is harmless on the first pass. The method looks up the picker by its node path because it no longer has the captured local. Item 0 is still the header and still loads nothing.

For toasts, every message resets Modulate to opaque and starts a new tween: hold 2.5 s, then fade over 1 s. The previous tween keeps running, though, and fades the new text partway through its hold. I will keep the last tween in a field and call Kill on it before creating the next one. That is simpler than reusing a single tween, and it keeps the timing for each new message the same.